Tapping a photo in this view should open the full-size image, taken from the temporary or the permanent store as appropriate. The "Complete / Approved / Incomplete" label for a job should be worked out against job status values, not inspection status values, so photos open and jobs are labelled correctly.

When a photo is tapped, the code builds a path with `_pathService.GetImagePath`, passing `ImageType.Temp` or `ImageType.Full` depending on `LoadFromTemp`. It then navigates to `PhotoSingleViewModel` only if `File.Exists` finds that file. The single-photo view needs the full-size file, so I want to ask for the full-size variants explicitly: `FullSizeTemp` when loading from temp and `FullSize` otherwise. The existence check should then look at the same file the viewer will load. Other callers that still use the old `Temp` or `Full` members probably need the same look.

The job status string compares `Job.Completed` against `(int)InspectionStatus.Incomplete`. That borrows an inspection enum for a job field, and it only works if the two integers happen to match. I will compare against `JobStatus.Incomplete` instead. I still need to check that its value is what `Completed` stores for an open job, because a mismatch would flip every label. Tests should pin down three cases. A job whose `Completed` is not incomplete reads "Complete". An incomplete job with `ApprovedDate` set reads "Approved". One without it reads "Incomplete". Separately, the photo path must resolve to the temp or permanent full-size location according to `LoadFromTemp`.